QDS meshes load lopsided. Their quads are scaled by half the extent, so each axis ends up spanning -0.5 to 1.5 and, in the test layer, -1 to 3. Fitted quads should sit centered, within -0.5..0.5 per axis, or -1..1 after doubling.

The QDS loader computes `scale` as `(max - min) * .5f`. It then subtracts `min` from each quad and divides by that scale. The comment says this yields 0..2, and the final value runs -0.5..1.5. That is off-center and twice too wide. The halving is the cause. With the plain extent, `(v-min)/scale` spans 0..1, and the existing -0.5 offset then centers it at -0.5..0.5. I drop the factor instead of changing the offset, because the offset already assumes a unit span. I'll update the comment to match. A flat axis still gives a zero scale and divides by zero. That stays as is and the comment keeps noting it.

The test `qdsQuadsAreReadAndFittedToTheirBox` reads x coordinates from the layer's vertices using `HWLayer.stride`. It expects a min of -1 and a max of 3, which probably reflects a later doubling. It should now pin min -1 and max 1, symmetric around zero. Its summary comment needs the same correction. Other consumers that may have compensated for the old range still need a look.